Compressing a PDF does not yet do everything it should. Lower quality settings must give visibly smaller files than higher ones. Page content streams should come out compressed even when the input left them uncompressed. An image stored twice should be written only once. Objects that nothing references should be dropped. Every page must survive. Tests need input PDFs that show these cases: high-quality photos, uncompressed page content, and a duplicated image. Without such inputs, a run could pass without shrinking anything.

The helper that builds test photos saves the bitmap with `ImageFormat.Jpeg`, which uses the encoder's default quality. The new tests re-encode at 90 and require the result to be smaller than the input, so that default is too low a starting point. I'll save through the JPEG codec from `ImageCodecInfo.GetImageEncoders()` with an explicit `Encoder.Quality` of 100. That way a re-encode at 90 or 20 has room to shrink.

`Make` relies on PDFsharp's default for content streams, which probably compresses them. In that case "the output has `/FlateDecode` contents" would prove nothing. I'll set `CompressContentStreams` to false, and the test will also check that the input's `/Contents` has no `/Filter`.

Duplicates are harder. Passing the same photo twice to `Make` is not enough, because PDFsharp stores equal images once, so the file would contain only one image. I'll add a helper that builds the two-page file, reopens it in Modify mode, and clones the single `/XObject` entry on the second page. It then registers the clone with `Internals.AddObject` and points the resource name at the clone's reference. I still need to check that `Clone` carries the stream data and not just the dictionary. `Keys.Single()` assumes one XObject per page, which holds for these pages.

For the assertions I'll add a counter over `GetAllObjects()` that matches a name value under a key, such as `/Subtype /Image`. The test should confirm two images in the input and one in the output. It should also check a single `/Metadata` in the output, which is probably where a Modify-mode save leaves stray objects. Both outputs should keep two pages, and 20 should come out smaller than 90, which should be smaller than the input.